Callers of HidePopDialog pass a next-action and an on-start callback, but both are silently ignored. Follow-up work never runs after a pop dialog closes. One of the scale-out hide paths has a similar gap: it accepts a pre-action but never runs it, unlike HideCurrentDialog. Also, when a dialog's ExecuteBeforeDestory throws during hiding, the exception is swallowed with no trace. The wanted outcome: every callback handed to these hide routines runs at a sensible moment, and a failure in the before-destroy hook shows up in the dialog log.

Right now HidePopDialog re-enables balance and gold updates. It then builds a delayed action that turns tutorial buttons back on, calls CurrentMapManager.EnableAllTouches when a map is loaded, and destroys the dialog after 0.1 s. The doc comment says the whole thing runs after a 1 s delay. Neither nextAction nor onStart is used anywhere. In the scale-out branch further up, preAction is wrapped into openingComplete, but the DOScale tween only gets OnComplete(tweenCallback). The existing comment even admits the wrapper is never called on that path.

For HidePopDialog I call onStart right away, before the delayed action is built, so "start" means the moment hiding begins. I put nextAction inside the delayed action, after input is restored and before Destroy(dialog, 0.1f). Whatever runs next then sees buttons and touches already enabled. Both calls get null checks because callers may pass null. The counter, ActiveDialog and OnDialogHidden stay untouched, so the summary only needs to describe when the two callbacks run.

For the scale tween, I could call openingComplete directly before starting the tween. HideCurrentDialog already runs its pre-action from the tween's OnStart, though, so I attach OnStart(openingComplete) instead. The two hide paths then behave the same, and the pre-action fires after FadeDelay, not before it. The outdated comment changes to say this.

The empty catch around ExecuteBeforeDestory should stay a catch, because the code after it must still clear ActiveDialog and carry on. But it should log through LogManager.Error with LogTags.DIALOG and include the exception. That way, a dialog whose game object is already gone can be diagnosed.

A test should open the dialogs and instantiate MessageDialogPrefab. It then calls HidePopDialog with two callbacks that append to a string, and asserts that only "start" has run right after the call. After running the host until idle with enough time to cover the delay, it asserts "startnext" in that order and that the dialog object is destroyed.